Closed curves that sit side by side or nested inside one another can only be printed as separate loops, so a single-line print needs a start and stop for each one. Users want such curves joined into as few continuous closed paths as possible, linked by short parallel bridges.

This class already has polyline helpers: LengthAt turns a segment parameter into a length along the polyline, PointAtLength finds the point at a given length, and SubPolyline collects the points of a closed polyline from length a to length b, wrapping past the end. All three are private. The new bridging code has to open two loops with a gap of bridgeWidth at their closest points and stitch the remaining stretches together. That is exactly these length-based walks, so I mean to reuse them rather than write a second copy that could drift from the first.

Clipper2Rhino is a partial class, and the bridging code goes in its own file. My first thought was that a private member should already reach across the parts, so I need to check whether the bridging code calls these helpers from a different type. If it does, internal is the smallest widening that makes them reachable, and their behaviour stays the same. The test should pin down the bridged lengths, the closed result, and the loop that lies too far away to be joined and stays separate.